When a handler carries several filter attributes, whether any filter is applied depends on a reflection lookup of a non-public instance `GetFilter` method on the runtime type. If that lookup fails, no filter is built and the handler receives every message. Multiple attributes should always be combined into the OR filter.

Right now, when `attrs` holds more than one attribute, the code first calls `GetType().GetMethod("GetFilter", Instance | NonPublic)`. Inside the loop it calls `GetFilter<T>(attr1)` only when that `MethodInfo` is non-null. The comment admits what happens when the lookup returns null: no filter is built and the handler gets everything. The reflection result is used only as a gate. The code never invokes it; it calls the generic `GetFilter<T>` directly. So the gate adds nothing. It depends on how the method is declared and on the runtime type, and with a generic method it may also depend on whether the name resolves at all. When it fails, the failure is silent and the handler is left unfiltered.

I'm removing the reflection lookup and the `method != null` check and calling `GetFilter<T>(attr1)` for every attribute. An attribute is still skipped when `GetFilter` returns null, which is how an unknown kind shows up. I'm not fixing the gate instead, because it has no purpose beyond what the null check on the predicate already does. The single-attribute branch stays as it is. A test should give a handler two known filter attributes and check that only matching messages reach it. It should also mix in one unknown kind and check that the kind is ignored while the others still apply.